Two scroll views that list each other in their scroll-together arrays recurse when one is dragged, because each passes the event straight back. Mutually linked views should work, with each one moving exactly once per drag, so that two-way syncing is usable.

Today the ScrollRectEx forwarding loop walks its linked game objects and passes the event to every one that has a ScrollRect. If a linked view is itself a ScrollRectEx, it forwards the event on to its own links. When two views point at each other, that chain never ends. I want a per-instance flag that is set while a view is forwarding. The loop then skips any linked ScrollRectEx whose flag is still set. I clear the flag in a finally block so an exception mid-loop cannot leave a view blocked for good. This is simpler than threading a visited set through the event, and it still covers longer cycles, since every view on the active chain carries the flag.

Existing behaviour stays: entries without a ScrollRect are skipped, and a null entry still throws. In the test I'll link a second view and main to each other, run the starts, and drag the second view by 10. Then I assert both content positions, so that each view has moved exactly once.